The method that reads a document's RTF through the clipboard returns "" when something goes wrong. It returns the same "" for a document that really is empty. Callers cannot tell a failed read apart from an empty document. Failure should come back as a distinct result.

Today the method reads the document through the clipboard. It tries Clipboard.GetDataObject up to three times and rethrows on the third failure. Calling ToString on a null result of GetData(DataFormats.Rtf) throws too. In both cases the outer catch takes over, and control falls through to the final return "", which is reached only after a caught exception. The comments say so. Any failure therefore looks exactly like a successful read of an empty document, whose RTF text can be "". I am changing the fallback to return null so that failure has its own value. I am not adding a flag or an out parameter, because the single fallthrough return already marks the failure path.

The finally block still closes the document and resets Cursor.Current, so cleanup does not change. The comments about the retry and the missing RTF need to say null instead of empty. Callers of this method probably compare against "" or use the result without a null check, so I still need to look at each one. A test should check two things: a clipboard with no RTF yields null, and an empty document does not.